When the hook starts moving toward a piece, it should approach at its intended steady speed of 8 units a second. Today the speed is off whenever the piece is not at the hook's park. After a piece is let go, the hook also stays kinematic instead of returning to physics.

When an action starts, the hook stores its start position and time, sets `ActionLength` to the 3D distance to `_park`, and makes its own rigidbody kinematic. The hook actually travels toward the collider it touched, so the length is measured to the wrong point. The approach probably divides elapsed time by that length, so the effective speed drifts with how far the piece sits from the park. Any z gap between hook and target inflates it too. I'll measure a 2D distance to the collider's bounds centre, raised by 0.2, which should be the point the hook heads for.

In the release branch, `_connected` gets its physics back and `_inAction` is cleared, but the hook's own rigidbody is left kinematic. I'll set it back to non-kinematic there too. A test should push a held piece into the hook near its park, step a couple of frames, and check that one frame's travel equals 8 × `Time.deltaTime`.